Footsteps can throw an index-out-of-range error right after the player grows big or shrinks back. The big and normal footstep clip sets share one step counter, and it can point past the end of the set now in use. Every footstep should play without error, whatever the size.

Today PlayFootStep indexes BigSounds or NormalSounds with footnumber first. Only then does it advance the counter, and it wraps to 0 only when the counter equals the length of the set just played. Both sets share footnumber. If isBig flips while footnumber is at or past the length of the newly active set, the next step throws. The equality check would not catch a counter that is already beyond that length either.

I'll move the wrap before the play and make it a greater-or-equal check against the set about to be used. Then the index is always in range when it is read, whatever size was active on the previous step. I prefer this to resetting the counter when the size changes. The size is flipped from PlayerRun's GrowUp and ResetItems, and this way no other code has to remember to reset anything. An empty clip set would still throw, and that probably needs a look. A test should alternate isBig between steps with sets of different lengths and check that no step throws and each played index is in range.